The parameterised reader duplicates the plain reader control: its own agent, SQL text, data reader, empty flag, empty check and close logic. It cannot be passed where a plain ReaderControl is expected, and the two copies can drift apart in behaviour. It should be a kind of ReaderControl, so callers can treat both readers the same way. Loading, the empty check and closing should behave the same in both, and the parameterised version should still release its command when closed.

Today ReaderControlParameter keeps private copies of theDBAgent, theSQLText, theDataReader and theIsEmpty, the first three each with its own property, plus its own isReaderEmpty and closeReader. Its loadReaderNotRead closes any earlier reader, fills a DataTable through fillTable, sets the empty flag from the row count, and builds the reader with CreateDataReader. ReaderControl does nearly the same thing in loadReader, but it works out emptiness from the first Read call. Because the two classes are unrelated, a caller holding a ReaderControl cannot accept the parameterised one.

I will make ReaderControlParameter derive from ReaderControl and delete the duplicated state, using the inherited DBAgent, SQLText and DataReader properties. To share the table-to-reader step, I will put a protected helper in the base. It closes any earlier reader, sets theIsEmpty from the row count, and creates the reader without reading a row. Both loadReader methods will call it, so both decide emptiness the same way. The base loadReader still calls Read once afterwards. For the subclass to take part in polymorphism, loadReader and closeReader must become virtual in the base. The subclass's closeReader override calls base.closeReader and then disposes its command. I considered giving the subclass protected access to the base fields, but a single fill routine keeps the rules in one place.

One edge case: initCommand calls closeReader, which now closes the base reader as well as the command. That matches what happens today. A test should check that an empty result makes isReaderEmpty true and a non-empty result makes it false. It should also check that the parameterised reader works through a ReaderControl reference, and that closeReader releases both the reader and the command. Callers that build parameterised readers are probably unaffected, but they still need a look.